When batch-creating car-park spaces, the number codes are padded to the wrong width. With Begin 8 and Count 3, the codes should be "08" through "10" but aren't. The pad width should always fit the last number in the run, so codes stay uniform and sort correctly.

Right now NamePositionLength is the larger of the digit counts of iCarPositionBegin and iCarPositionCount. That misses the real question, which is how many digits the largest generated number has. With Begin 8 and Count 3, both are one digit, so the width is 1, but the loop runs up to 10. The codes come out as "8", "9" and "0", since the right-hand cut to one digit drops the leading digit of 10. In other cases it gets the width right: Begin 1 and Count 10 gives a width of 2, which happens to be right, but only by chance. The loop's last value is iCarPositionBegin + iCarPositionCount - 1, so I'll take the digit length of that sum directly.

The existing comment example (Begin 1, Count 120) still gives width 3. The note about seven prepended zeros and the 8-digit limit still holds. I'll update the comment wording to match.

A test should batch Begin 8 and Count 3 and check that the ResIDs are "08", "09" and "10", with names like "08号" and "10号".